The host's command line can only boot the normal game or one gig scene chosen by number. The third-party example scenes cannot be started at all: the Facebook SDK menus, the UI Extensions examples, the post-processing wheel and the small scripts that no game scene holds. Their scripts therefore go unexercised. I want to start any one of them by name from the command line, using `--example NAME`.

Today the entry point reads `--save`, `--seed` and `--gig` in pairs and then calls Game.Setup. After that it calls Game.BootGig when gig is zero or more, and otherwise Game.Boot. There is no way to reach the example scenes. I will read a fourth pair, `--example`, into a string that starts as null. Once Game.Setup has run, I hand that string to Examples.Boot. That function registers the example scenes from build index 10 up, loads the named one and steps one frame. Choosing by name rather than by index means the example list does not have to line up with Constants.Scenes.

If both flags are given, `--example` wins over `--gig`. The pair loop stops at i + 1 < args.Length, so a trailing `--example` with no value is ignored. An unknown name throws and lists the valid names. A test should boot each name and check that the first screen prints without an exception.